The remote loop index block (commands 0x4E/0x4F) is registered at 1024 bytes, but devices with the 8-bit table send only 256. Block handling treats that short buffer as a size problem rather than using it as received. Both table widths should read and write correctly.

In this block class, buffers shorter than Size get special handling. That handling skips SibCalib_0_0, Outputs2 and Outputs2Remote. Separately, usedSize is set to Size for a few types, Outputs2Remote among them. The remote loop index block is now registered at 1024 bytes, and the comment there says the 8-bit table comes as 256 bytes and the 16-bit one as 1024. So an 8-bit device's reply is always short, and ShlsRemote has to be left out of the short-buffer branch instead of being stretched. I also need usedSize to be Size for it, the same as Outputs2Remote. That existing case is the model I'm following, which is why I'm not building a separate size-detection path.

What still needs a look is the code that parses the table. It probably has to work out the 8- versus 16-bit layout from the real buffer length, because Size alone doesn't tell it. Tests should cover both cases. A 256-byte buffer should pass through without being stretched or rejected, and a 1024-byte buffer should round-trip. Both should report usedSize equal to Size.